In the generic singleton's lazy instance creation, the local flag handed to Monitor.Enter is named as if it meant the instance is ready, but it really tracks whether the lock was acquired. Rename it so the locking code reads correctly and is easier to maintain.

The getter checks whether T is a class and _Instance is still null. If so, it enters _lock through Monitor.Enter with a by-ref boolean, looks up the non-public parameterless constructor and invokes it when _Instance is still null. In the finally block it calls Monitor.Exit only if that boolean is true. The boolean is set by Monitor.Enter to say the lock was taken. It says nothing about the instance. Calling it InstanceIsReady suggests the wrong thing to anyone reading the finally block, and the nearby comment already describes it as a lock-taken guard.

I'll rename it to LockTaken at its declaration, its reset to false, the ref argument, and the finally check. Behaviour stays the same: the double check, the constructor lookup and the conditional Exit don't change. Since this is a local, nothing outside the method is affected. No new test is needed, but existing singleton tests should still pass after the rename.